Every line in the SupportAssist cleanup log currently shows the same timestamp: the time the logger was first used, not the time the line was written. When reading a cleanup log, each entry should carry the real time it was logged, so sequence and duration can be traced.

Right now the static Logger computes dateTime once, in its static constructor, by formatting DateTime.Now as "dd-MM-yyyy HH:mm:ss.fff " with the invariant culture. A static readonly field assigned there is frozen for the whole process, so whatever write routine prefixes lines with dateTime stamps every entry with the moment the class was first touched. The constructor's own comment even admits this. That makes the log useless for telling how long steps took or when something failed.

The least disruptive fix is to turn dateTime into a static read-only property that formats DateTime.Now on each access. The name, format string and culture stay the same, so the call sites that concatenate dateTime into log lines probably need no edits; I should still check that none of them rely on it being a field. The static constructor keeps setting cleanUplogPath and creating the SupportAssistAgent folder. A test should log two lines with a delay between them and assert the timestamps differ and still match the expected pattern.